The rose plot options form reaches most of its controls through one-line getter methods such as GetThirteenthRadioButton() or GetComboBox80(), and in some places through paired setters. This makes the legend-position, extent and combo-box handlers hard to read and search, and it hides which control is involved behind a method call. I want these handlers to refer to the controls directly by their property names, the same way the rest of the form should. Behaviour must not change: every radio button and combo box still has to map to the same legend, extent or plot setting.

Right now OnLegendPositionChanged compares the sender's Name against a long chain of getter calls, GetThirteenthRadioButton().Name through GetSeventeenthRadioButton().Name. Each match sets Legend.Inside to 0 or 1 and picks a Legend.Position. HandleExCustomChecked reads GetLogRadio().Checked to choose Extents.Custom, and it enables or disables GetToolPanel() to match. The combo-box handler follows the same pattern: it checks the sender's Name against getters like GetPlotTypeCombo(), GetComboBox80() and GetAngleComboBox(), then copies SelectedIndex into the matching _rosePlot or Legend field.

The getters add nothing. They return the control, so the extra indirection is just noise, and it doubles every lookup into a method call. Other parts of the form are moving to the property names too. The handler wiring now uses AddHandler ThirteenthRadioButton.CheckedChanged. The initialisation code now assigns Me.RingComboBox = comboBox instead of calling SetRingComboBox. This file has to follow, or it ends up mixed with the others. The control properties such as ThirteenthRadioButton, LogRadio, ToolPanel and ComboBoxSlot26 probably already exist next to the getters. I need to confirm each name resolves before swapping it in.

I am doing a mechanical substitution and leaving the structure alone. The long ElseIf chain could become a lookup table from control to an (Inside, Position) pair. That would change the shape of code whose mapping is irregular. For example, NineteenthRadioButton maps to position 7, EighteenthRadioButton to 12 and SeventeenthRadioButton to 10, and positions 12 and 6 through 11 are not used in order. A pure rename keeps every pairing where it is and makes the review trivial. Every Inside and Position value, and every SelectedIndex assignment target, stays exactly as it is.

There are some edge cases to keep. The GetComboBox8 and GetComboBox9 branches index _groupIds with SelectedIndex + 1 under an existing comment, so the off-by-one mapping must stay. I am leaving those getters, along with GetCheckedListBox1 and GetPanelSlot16, as they are in this pass. The ComboBoxNC1 through ComboBoxNC4 calls here use a different accessor form, ComboBoxNC4(), and I leave those untouched too. One naming trap needs care. Another handler on this form now uses ComboBoxNC1 and ComboBoxNC2, without parentheses, for the title text boxes. Those are distinct from the ComboBoxNC1() and ComboBoxNC2() calls this handler uses for SLab settings. I must not merge the two. Another file also warns that GetScaleComboBox pairs with SetScaleComboBox2, so any names there come from the existing pairs, not from guessing.

What else has to change: the getter and setter methods become dead once every call site moves. Removing them probably belongs in the designer partial, after a project-wide search confirms nothing else calls them. The remaining Get-prefixed calls in this file can follow in a later pass.

A test should confirm the mapping is unchanged. Checking each legend-position radio button should produce the same Legend.Inside and Legend.Position pair as before. Toggling LogRadio should set Extents.Custom to 0 and disable ToolPanel, and clearing it should set Custom to 1 and enable the panel. Changing ComboBoxSlot22 to index 0 should still disable the slot panel. A couple of representative combo boxes should still write their SelectedIndex into the same plot field.